Five columns in the moves grid are still tied to placeholder names and stay off, so users cannot see each record's full id, store name, action type or the two amount values. These columns should show that data so users can review each movement.

In the column setup, bandedColumn130 through bandedColumn134 are created through NewColumn with their own control names as the field name and false as the second argument. A placeholder field name probably matches nothing in the data source, so these columns bind to nothing, and false probably keeps them hidden or unbound. The columns before them are built from decoded names with numeric suffixes, and the ones after, from bandedColumn135 on, still use the same placeholder pattern. I am only filling the five slots that correspond to data we now need.

I plan to point those five at the real field names full_id, store_name, action_type, amount and amount2, and to pass true. I am reusing existing unused columns rather than adding new ones, so band layout and column counts stay the same. I still need to confirm that the query feeding this grid really returns those exact field names. If any is misspelled or missing, that column just shows empty. A test should load a known record and check that all five columns show its values, including the case where amount2 is empty.